The battery page's code does not build together with the rest of the main form. Its partial class is declared under a different class name than the other pieces of the same form. It also refers to members of the shared placeholder holder, the system power status structure and the OS version enumeration by names that no longer match how those types are declared. The file should compile as part of the single form class and bind to the current member names. Battery percentage, remaining time, AC handling and the pre-Vista icon setting must behave exactly as they do today.

Today this file opens `partial class BatteryForm`. The other partial pieces that make up the same window are to be declared as `Ӗ`, including the files that currently read `MainForm` and `AcpiBrightnessLevelControl`. Parts of one class that carry different names are not one class. Fields such as `PowerLabel`, `ݡ`, `ݟ` and `dimColor`, and methods like `GetLevelColor`, would not resolve across the pieces. The first fix is to declare this piece as `Ӗ` too, so it merges with the rest. The name is unclear, but it is what the other parts use, and consistency is what matters here.

The second problem is member names. `RefreshDisplay` stores the percentage string in `Placeholders.PercentText` and the remaining-time string in `Placeholders.TimeText`. It tests `BatteryMonitor.SystemPower.ACLineStatus` and calls `OsDetector.IsAtLeast(OsDetector.WindowsVersion.Vista)`. Those members are probably now declared as `PlaceholderB`, `PlaceholderD`, `צ` and `WindowsVista`. I still need to check each declaration before relying on it. I could go the other way and rename the shared types back to readable names, or add alias properties. Renaming back would ripple through many files that already use the current names. Aliases would leave two names for the same state, which invites drift. Pointing this file at the existing declarations is the smallest change that compiles.

The behaviour must not move. When `Percent` is 255, the label colour comes from `GetLevelColor(0, 0, 100)` and the text is "Unknown". Otherwise `usedLevel` is `(Percent - 100) * -1`, cast to uint for the colour, and the text is the percent followed by "%". `PowerLabel` and `ݡ` both get that text, and `ݡ` copies the label's colour. For time, `uint.MaxValue` means no estimate and gives "Unavailable". Any other value is seconds, split into hours and the leftover minutes, so 5430 s becomes "1h, 30min". Both `remainingTimeValueLabel` and `ݟ` show that string. The `dimColor` toggle near the end resets both percent labels from the same stored string, so it has to read the renamed holder as well, or it would show stale text.

The AC condition keeps its exact shape: the status field `!= 255` OR `BatteryFlag == 255`. Only the field name changes. Inside it, the thresholds are left alone: below `ه` sets `auxByteValue` to 2, below 60 sets it to 3, otherwise 4, with 255 leaving it at 0. The pre-Vista branch still reads `HideSystemBatteryIcon` only when the OS is older than Vista. That holds only if `WindowsVista` carries the same ordinal that `Vista` did. Another file now casts `OsDetector.CurrentOsVersion` to int before comparing it with 3, which suggests that value is an enum. I should confirm the ordering there.

Other files change alongside this one. The other partial pieces get the same class name. Interop helpers gain names like `IoControl.CtlCode` and `SetupApi`, and `AlertService.ShowBalloon` and the disk setters get their current names too. The rest of the project has to agree before anything links, so I will build the whole solution rather than this file alone.

For tests, a clean build is the first check. After that I want the display pinned down. A percent of 255 shows "Unknown". A normal percent shows that number followed by "%" with the computed colour. An estimate of 5430 seconds shows "1h, 30min", and `uint.MaxValue` shows "Unavailable". Flipping `dimColor` restores the percent text on both labels. On a pre-Vista version value the hide-icon setting is loaded from the store; on Vista or later it keeps its prior value.